Several playthrough tests cover the same ground twice. The exploration mission EUR_CARTO_01 is started once to check that passing a checkpoint flies the camera there and names the place, and again elsewhere to check that finding the last place ends the tour with gold. The endurance race EUR_COURSE_01 has its ending checked in two places as well. Each test loads a full scene and rides the horse in real time, so this slows the suite and spreads one scenario across files. Each mission's playthrough should be checked once, end to end, with no loss of coverage.

In this mission test class, `PassingACheckpointFliesTheCameraToItAndNamesThePlace` starts EUR_CARTO_01. It waits until "The fountain" is printed and checks that the camera has moved off (0, 2, -85.5) and that `EUR_CARTO_01_Place1` is not yet validated. After `wait 5` it checks that the place is validated and that its child camera is gone. Then it stops, although the mission is still running. `AnEnduranceRaceEndsWithMedalMoneyGainAndGearSavedThenTheMenu` rides EUR_COURSE_01 through all its checkpoints. It checks the jingles, the medals and superWinSound, then clicks through the reward screens and reloads the profile to check gold, 70 coins and endurance 3. The course test class repeats the same race in a different order and has its own separate exploration-ends-with-gold test.

Nothing is broken. The problem is duplication: two tests each launch the same mission and replay overlapping rides. So I am merging tests rather than deleting any checks. The checkpoint test already sits inside EUR_CARTO_01 with one place validated, so I extend it. I continue with `RideTo(40, 0)` and check that "Estate tour is over." has not appeared yet. Then `RideTo(0, 40)` plus `show` must bring the end message and "victory". `GetMissionResult` must report Gold with a best score of 3 out of 3. Passing Place1 probably stands in for the old `RideTo(0, -40)` step. That is why the 3/3 result matters: it shows the checkpoint I passed was counted.

One detail: the output of `wait 5` was thrown away. I now add it to `printed` and include it in the "not over yet" check, so an ending that fires too early, right after the first validation, cannot slip past. The endurance-race ending moves the other way. The course test that already rides the race in any order takes over the superWinSound, [Continue], reward-screen, menu and saved-profile checks. The copy here can then go. The course file also drops its own exploration test, and since the refusal tutorial coverage moves into the jumping tests, its `Refuse` helper goes too. The brushing and grooming-counter tests in the nurturing file merge in the same way.

The merged tests must still pin down everything the separate ones did. For the exploration: the camera flies to the checkpoint, the place is named, the place is validated and its camera removed. No ending appears before the last place, and the end comes with victory and Gold at 3/3. For the race: the saved money, medal and endurance survive a reload.